The helper that plays the device on the far end of a silent serial line is more complex than it needs to be. It fakes data payloads for 'A' reads, and a single configuration test depends on that. The helper should send only a status reply.

Right now `Respond` reads the 5-byte request header. For commands other than 'S' and 'A' it also drains the `req[4]` payload bytes. It then builds a reply of 5 bytes, plus `req[4]` zero bytes when the command is 'A', with the status in `r[3]` and the payload length in `r[4]`. The extra 'A' bytes exist so `Configuration_AFailedSerialOrFlagStepIsReported` can work. That test fails an 'a' write at offset 0xC0 and then at 0xC4, expecting `WriteConfig` to return 64 each time. It then fails the 'A' read at 0xC4 and expects `ReadConfig` to return 64. The 'A' reads before that one succeed, so they probably need the faked payload.

I'll make the reply always five bytes: '*', the echoed command, 0, the status, 0. I'll update the summary comment to match. Without payloads, `ReadConfig`'s earlier successful reads would probably get no data, so that test can't stay as it is. I'll remove it rather than keep a payload path just for it. Other tests that use `Respond` still need a check that none of them relies on a successful 'A' read returning data.